The protocol module's system documentation work item stores its ribbon button in a field whose name has a stray letter: `_systemDocumentationlButton`. The same kind of slip shows up in the server module, where the error-info UI key constant is spelled `ServiceErrorInfokKey`. Nothing is broken at runtime. The names are simply wrong, they make searching and reading harder, and they tend to get copied into new code. Fix both spellings so they read as intended. Behaviour must stay exactly as it is, including the UI key strings the shell uses to register the buttons.

In this work item the ribbon button is created with RibbonHelper.AddStateButtonTool, registered under "UIKey://SystemDocumentationButton" and kept in a private field named `_systemDocumentationlButton`. That field is used in several places. OnTerminating clears the Checked state and then removes the tool through RibbonHelper.RemoveButtonTool. The activation path sets `_active` and checks the button. The context-change handler unchecks it when the event data is the system documentation context while `_active` is false. ShowTab branches on the Checked state. The stray "l" before "Button" is just a typo, and it appears in every one of those places.

The fix is a plain rename to `_systemDocumentationButton`. The field is private, so every reference should be inside this class: the declaration, the assignment in the setup code, the two calls in OnTerminating, the check in the activation path, the uncheck in the context handler, and the condition in ShowTab. I still need to search the whole file so no occurrence is left behind. Otherwise the build fails, and that failure would at least make any leftover obvious. The UI key string and the extension site "UIExtensionSite://ServiceDocumentationGroupTools" stay the same, so the shell sees no difference.

The server module has the same kind of slip in a public constant, `UIKeyNames.ServiceErrorInfokKey`, so I'm fixing it in the same pass. What matters is the constant's name. Its value "UIKey://ServiceErrorInfo" stays the same, so anything matched by string keeps working. Because the constant is public, I also have to update its reference in the server work item that builds the error-info button. Other assemblies might use it too. That needs a solution-wide search before I'm sure nothing else breaks. I'm not adding an alias that keeps the old misspelled name, because that would keep the misspelling alive.

There are no edge cases in behaviour: the renames touch no logic, comparisons or strings. For verification, the solution should compile cleanly. As a sanity check, the system documentation button should still toggle and uncheck the same way when contexts switch, and the error-info button should still appear under the same key. No new unit test is really needed for a rename. An existing UI test that finds the buttons by their key strings would confirm the keys did not change.